The authentication manager keeps a per-account credential cache, and one instance handles all requests for its host at the same time. Under concurrent load, two requests for the same account can both miss the cache and then both try to add an entry. This fails the request or corrupts the unsynchronized dictionary. Concurrent authentication should work reliably.

The cache is a plain Dictionary of CachedCredential keyed by lowercased account or cache key. On a miss, the code builds a principal and calls cache.Add. In one path the Add sits behind a ContainsKey check; in the basic-auth path it does not. A single manager instance serves every request of its host, so these are check-then-act races. Two threads can both miss and both Add, and the second Add throws on a duplicate key. Concurrent writes to a Dictionary are also undefined behaviour in themselves.

I'll make the field a ConcurrentDictionary, typed as IDictionary so the other uses of cache probably keep compiling; that still needs a quick check. I'll also replace each Add with indexer assignment, so a losing thread just overwrites the entry with an equivalent credential instead of throwing. Adding a lock is the other option, but it would serialize authentication for little gain. A test should authenticate the same account from many threads at once and expect no exceptions and a cached principal.